The test mod's pawn gizmos have no way to open a slider dialog or a float menu. That leaves multiplayer sync for choices made through those windows untested. We want gizmos that let a client set a pawn's medical care from a slider and from a float menu, with each choice applying exactly once on both machines.

The gizmo list in UiActionsMod already yields Command_Action entries, including one that opens a confirmation with a "No" option and a DEV note that logs a message. None of them opens a slider or a float menu. Those windows hand the choice to a callback after the click, so that path is the one that needs coverage. I'll add two Command_Actions. "Care level" opens a Dialog_Slider over 0–4 whose callback logs "Test: care level " plus the value and casts the value to MedicalCareCategory on p.playerSettings.medCare. "Pick care" opens a FloatMenu with "No care" (logs, sets NoCare) and "Best care" (sets Best, no log).

Mutating medCare gives an observable state change on both machines, and the log line lets a test count executions. A doubled or dropped run would show up as a count other than one. The U6 test should select the pawn and set the slider to 2. It then checks that HerbalOrWorse is on both host and client, and that each log has exactly one "care level 2". It repeats the check for "No care" through the float menu.